The project wrapper can only read existing native records, so managed code cannot build a project record from scratch. I want to create an owned NGfc2Project and set its eaves height, project type and structure type, the same way the other Gfc2 wrappers are getting writers.

Today NGfc2Project exposes only getters and has* checks such as hasWaterElev, each casting m_pEntity to Gfc2Project* and calling into Module1. Its constructor wraps a pointer that already exists, so a caller can inspect a record but never produce one. The sibling wrappers (NGfc2Vector3d, NGfc2Line2d, NGfc2RelAttach and others) are getting a parameterless constructor that calls Gfc2Native.create with the class name and passes ownership true to the base. They also get setters that go through Gfc2Native.set with a field name. I follow that same pattern here rather than adding more Module1 entry points, so every type writes the same way. That needs a using for GfcClasses.

Setters cover EavesHeight as a double, ProjectType as an int, and StructureType as the NGfc2StructureType enum cast to int. The inherited ID, Name and OwnerID setters on NGfc2Object already cover the base fields, so I add nothing for those. A test should create a project, set each field, and check that the getters return the value and that the matching has* reports it set.